The `StartupReady` toast builder names its boolean parameter `isPaired`. Callers and readers want it named `paired`, and the comment that mentions it should match. This keeps parameter naming in the notification code plain and consistent with nearby rename work. Behaviour and text must stay exactly as they are.

`StartupReady` takes `isPaired` and a `PhoneDisplayText`. It throws if `phoneText` is null. It picks the "Paired with {DisplayName}. Ready to receive." body when the flag is true and the "Not paired yet" body otherwise. The comment beside it also names `isPaired`, so renaming the parameter alone would leave the comment stale. I am renaming the parameter to `paired` and updating the comment's reference in the same step. The ternary and the null check stay as they are.

The rename is part of a wider sweep. `TrayTooltip` in `PhoneDisplayText` is getting `isConnected` renamed to `connected` at the same time. That sweep keeps `isPaired` on `TrayTooltip` and `PairMenuText`, so I will not touch those. The rename breaks the build only if a caller passes the argument by name, as in `isPaired:`. I still need to search for named-argument call sites and update them. Existing tests that check both bodies and the null-argument throw should pass without edits. I will add no new test unless one uses the named argument.